The static field in PrepareManager that stores the time of the last accepted auto-place click is called timeForWhile, which tells a reader nothing about what it holds. It should be renamed so its purpose is clear, with the debounce behaviour left exactly as it is.

PrepareManager keeps a public static float, timeForWhile, that holds Time.realtimeSinceStartup from the last accepted auto-place click. The handler, only when timeForWhile + .5f is strictly less than the current real time, first writes the new time back and then runs AutoLocateCode. Because the field is static, a new manager still respects the previous manager's half-second window. The logic is fine. The problem is only the name, which suggests a loop or a duration rather than a timestamp. I'm renaming it to lastAutoLocateTime, which matches AutoLocateCode. I'm keeping it public static and leaving the comparison and assignment as they are, so the behaviour does not change.

The field is public, so other classes might read or reset it, for example when a new game starts. I still need to search the project for any uses of timeForWhile and update them, otherwise the build breaks. The same clean-up touches fm in Marker and bwShader in GameModeSelectionPanel. A test, if any is added, should confirm the half-second window still works: with a last accept at 10.0 s, a click at 10.4 s is dropped and one at 10.6 s runs.